The spectating game state reads poorly because its locals have generic names. A Transform local called "transform" hides the component's own transform. The global-manager handle is called "instance" in three methods. A lone "flag" holds the hero's alive check, and the death line is called "tmcnarrativeActionVO". Anyone working on the spectate flow has to stop and work out what each one means. I want these locals to say what they hold, and the throwaway boolean to go, so the file is easier to review and maintain. Runtime behaviour must stay exactly the same.

In OnEnterState the state finds the "Text" child under m_cancelSpectatorModeButton and keeps it in a local named transform. It then sets that label to the localized "EXIT" string when m_codaIsPlayingGame is true, and to TMCStrings.REDUX_RETURNTOEDIT otherwise. Later in that method, in the death handling of the update path, and in the exit path, it fetches GlobalManagers.GetInstance() into a local named instance. From there it stops music, adds or removes the mindspace blocker, plays the death narrative action, and destroys stray Redux creatures. The update path also stores WasAliveAndWellLastFrame() in a bool named flag and tests it on the next line. In the coda case the death action is cast to tmcnarrativeActionVO so its audio cue can set m_deathDelayTimer.

None of this is wrong, but the names carry no meaning. The local transform is the worst of them. If this class is a component, which is probably the case, the name shadows the inherited transform property. A later edit in OnEnterState could then easily touch the button's label when it meant the state object's own transform. The local instance says nothing about what it is an instance of. The local flag hides the real condition one line away from where it is used.

I plan to rename only. transform becomes cancelButtonLabel, which is what the child actually is. Each instance becomes globalManagers. tmcnarrativeActionVO becomes deathLineVO. The flag local goes away, and its call moves straight into the if. I am deliberately not going further. Caching GlobalManagers in a field or pulling the repeated m_owningGame.m_demoHero chain into a helper would also tidy the file. But that changes when lookups happen, and it mixes structural edits into what should be a review-at-a-glance rename. The existing comments about the sword, the one-time death VO, and the hero reset stay where they are.

The edge cases are small but worth checking. Inlining WasAliveAndWellLastFrame() keeps it called exactly once per tick, in the same spot. Evaluation order and any side effects it has are therefore unchanged. The three globalManagers locals live in separate method scopes, so they cannot collide with each other. I still need to confirm that no field or inherited member called globalManagers, cancelButtonLabel or deathLineVO exists that the new locals would hide. Otherwise I would swap one shadowing problem for another. The early return before the alive check stays in place, so the order of guards does not move.

Every renamed identifier is a method local, so no other file can refer to one. I expect nothing outside this class to need edits. A quick search of the project for the class name is still worthwhile to be sure. Serialized fields such as m_cancelSpectatorModeButton, m_deathVO, m_codaDeathVO and m_deathDelayTimer keep their names, so scene and prefab references are unaffected.

Since behaviour should not move, a test should pin down parity. On entering spectating, the cancel button shows "EXIT" in coda mode and the return-to-edit string otherwise. In coda mode the min/max button and the pacing UI are also hidden. Music stops, and the mindspace blocker is added on enter and removed on exit. When the hero stops being alive and well, m_heroDied is set, and the death VO plays only once per entry. In coda mode m_deathDelayTimer equals the death line's maximum clip length. While the hero lives, the sword stays sheathed unless the brain reports combat.